Exporting a secret template breaks the "copy to clipboard" link when the exported XML holds an apostrophe, for example in a field name like "Admin's Server". The script fails and nothing is copied. Copying should work whatever characters the template's names or descriptions contain.

CopyToClipboard builds the link's onClick handler by concatenating GetXmlForCopyToClipboard() straight into a single-quoted JavaScript literal passed to convertToXmlFromEncoded. The existing comment already says the literal must hold no line breaks, but nothing guards against other characters. An apostrophe in a template or field name closes the string early. The handler then becomes invalid script and the copy silently fails. A backslash would also change the text. The fix belongs at the point of embedding: wrap the XML in Escaper.EscapeForJavaScriptUse, which I expect to handle quotes and backslashes. It is probably worth confirming it covers line breaks too. Mangling the names in the XML itself would corrupt the export.

The handler still returns false and still alerts, and the visibility toggle stays as it is. A test should export a template with a field like "Admin's Server". It should assert that the page HTML holds the apostrophe backslash-escaped, matched loosely as either a raw or HTML-encoded quote, since the attribute is encoded on render. The test should also re-import the ExportTextBox XML, which is unaffected.